Three test classes (CarHunterTests, PortDialogTests, TorlatoJobTests) test jobs that end the program. Each one spawns a second xunit process the same way, and each copies the same checks. The spawning and the common checks should live in one place. Then a new program-ending test, or a fix to how the child runs, only has to be written once.

Today Job12_exit_asks_first builds a ProcessStartInfo that runs mono with the xunit runner and this assembly. It passes "-method" for the child test and sets a per-test environment variable. It points TMPDIR at mRun because the child cannot clean up after itself. It then reads stdout, waits, and asserts that "Total:" is absent (the child ended before xunit's summary) and that the exit code is 0. PortDialogTests and TorlatoJobTests do the same thing, with the method name, variable name, value and their own output markers changed.

I'll pull this into a shared function on ControllerLink, the shared test helper. It takes the method, the variable, the value and the run folder, does the two common asserts, and returns stdout. Each test then asserts only its own markers. I use Xunit.Assert explicitly there. The assembly path comes from GetType(ControllerLink), which is the same test assembly, so the child still finds the Exit_child method by its full name. What must stay pinned down: a child that reaches the summary, or exits with a non-zero code, still fails the calling test. The specific output strings, such as "still running after No", are still checked by each test.